Opening the pause screen positions and remembers the GUI camera by itself, separately from how the other static screens handle it. Showing and closing pause should put the camera back exactly where it was, as every other screen does, with no double handling.

Right now the pause screen's show routine does its own camera work. If restoreCameraPos is set, it saves the current position from guiCameraScrolling.GetGUICameraPos() through sGUIMgr.Inst.SetLastCameraPos. Otherwise it clears the saved position with null. Then it moves the camera to cameraPos, either at once with SetNewGUICameraPosImmediate or animated with SetNewGUICameraPos, depending on immediateShow. The camera handling for static screens probably belongs in the shared show path. If that path also runs it, doing it again here would save the position the camera has already moved to, and restoring would then land on the pause spot. So I am taking the block out of sGUIPause instead of keeping a pause-specific copy.

I still need to check that the shared path uses the same cameraPos, restoreCameraPos and immediateShow values for pause. The title text and the FilmJaggy(false) call stay as they are. A test should open pause from a scrolled camera and close it, then check that the camera returns to where it started. It should also check that the immediate and the animated moves both reach cameraPos, and that a false restoreCameraPos leaves no saved position.